Scene objects get their starting layer from a bare 0 written separately in several places: new objects, objects loaded from JSON, copies, and groups. The layer every scene object starts on should be defined once and shared by all these spots. That way the intent is clear and a future change cannot leave one path using a different layer.

Today KBaseEnviromentManager sets the layer to a literal 0 in three places. One is where it creates a fresh GameObject and parents it to rootObject. One is where it builds an object from the "Object Name" JSON entry. One is where it sets up a copy, and a comment there already calls this the "default layer". KGroupManager does the same for its "Group" parent object. Nothing ties these together, and if the scene's default layer ever changes, one site is easy to miss. Objects would then end up on different layers depending on how they were made.

I'll add a named SceneDefaultLayer to KConstants, keep its value at 0, and point all four sites at it, so runtime behavior stays the same. I'm not using Unity's LayerMask.NameToLayer lookup, because that puts a string dependency on project settings. Other code that still writes layer 0 should be checked too. A test should assert that new, loaded, copied and grouped objects all end up on the same layer as KConstants.SceneDefaultLayer.